The scene builders keep private copies of the same small helpers. This activity's builder has its own routine for putting a UI text with a given name and content under a parent, and other activities carry near-identical helpers for texts and placeholder pictures under their own prefixes. Every new activity adds another copy, and the copies can drift apart. I want this activity to use a single shared way of creating UI texts, the same one the other scene builders use, with its own copy gone and every built scene unchanged: same objects, names, texts and wiring.

The builder for this activity's scenes (menu, levels, level 3 and the views screen) creates its UI texts through a private static helper, EVRARIA_MAS1_Texto. It takes a parent, a name and a string, makes a child with a Text component through Child, sets the text and returns the Text. Callers either pass the result to Host.Set for a game manager or panel field, call it only for the side effect, or take .gameObject to fill the otrosObjetos array. Nothing in it is specific to this activity; only the prefix ties it here.

This is the issue. Since Scenes is a partial class, each activity's file can declare helpers with its own prefix, and several have: this file's texto helper, MAS1Texto and MAS1Imagen elsewhere, MEDIA_MAS2_Panel and a die-face Cara. They do the same thing with small variations. I am gathering them into shared helpers next to Child and Imagen: TextoUI for UnityEngine.UI.Text and Cuadro for placeholder pictures. This file only needs the text helper, since its pictures are already set up directly with Child and Imagen.

I am adding a new name rather than reusing the shared Texto helper that already sits beside Child. The helper just before it also ends by returning a texto, and the new one's comment stresses that it makes a UnityEngine.UI.Text, so the existing Texto probably creates another kind of text, maybe a 3D or other component. Whatever its type, its callers, such as the dice scene's bars and frequency labels, depend on it, so changing it is not an option. That call still deserves a quick look. TextoUI gets the body of the old local helper unchanged, plus a default of "" for text, so the other activity's calls that pass only a parent and a name still compile. This file always passes a string, including an explicit "" for txt_NivelActual and txt_Vista. That is harmless, and I am leaving those calls as they are.

Here the work is mechanical. Every call to EVRARIA_MAS1_Texto becomes a call to TextoUI with the same arguments: the instructions panel text, the level indicator and view label, the "Responder" caption under the answer button, the level 3 instruction, and the three texts in the views screen's otros array. Then the private helper goes. The return type stays Text, so the .gameObject accesses and Host.Set targets keep their types. The array order in otros is unchanged, so otros[3] and otros[5] still point to the rotated-side label and its arrows group when they are deactivated.

The edge cases are few. TextoUI calls Child exactly as the old helper did, so parenting and naming cannot change. The only behavioural difference would be the default argument, and this file never relies on it. The risks are a missed call site, which the compiler will report once the helper is gone, and a name clash with something else in the partial class, which the compiler would also catch.

A test should build each scene and check, by name and parent, that every text object exists with a Text component and the expected string, especially the instructions paragraph, "Responder" under btn_Responder and the level 3 grid instruction. It should also confirm that the fields set through Host.Set, such as txtInstrucciones on the panel and textoVista on the game manager, hold those same Text instances, and that in the views screen the rotated-side label and its arrows start inactive while the rest stay active.